The page-report PDF export drops the report's document map, so the exported file has no outlines to navigate by. The document map should appear as PDF outlines that jump to the right pages. When only some pages are exported, the outlines should cover just those pages.

Today the export loop writes pages from StartPage to EndPage and then calls writer.Export with null for both the outlines and the page mapping. That is why no bookmarks reach the file. The layout already carries the document map under the ".TOC" metadata entry. Each entry has a layout area on a layout page. Since pages are written from a range, the layout page numbers need not match the written page numbers. I plan to record each written page in a PhysicalPageMap as it is produced, and resolve each entry through it. Entries whose page was not written resolve to nothing, and I skip them together with their children. The map takes a twips-to-inches scale, so the destination top comes out in inches.

The test should pin down several things. A full 80-item render gives "Orders" followed by "Item 1" through "Item 80", in that order. A render of page 2 alone has no "Orders" outline. The outlines of that page-2 file are exactly the "Item" lines that appear in its text.